Loading a firmware file whose 20-byte header contains no space crashes the status display, because the version part is missing. Such a file should still load and show its header as the firmware name, with an empty version instead of failing.

Right now the loader decodes the first 20 bytes of the file as ASCII and splits them on spaces. It then prints information[0] as the firmware name and information[1] as the version. When the header has no space, Split returns a single element, so reading information[1] throws an index exception. A header like "APPLICATION_IMAGE_12" is enough to trigger it. The existing comment even admits this. I want to guard only the version read: if information.Length is greater than 1, I use information[1], otherwise an empty string. The name is always present because Split returns at least one element. I'll update the comment to describe the new behaviour.

The test should cover both cases. "APP 1.2" must still show "Firmware: APP, Version: 1.2". A header with no space must show all 20 bytes as the name and an empty version, so the status text ends with "Version: " followed by the newline. To load twice in one test, I'll pull the file-dialog steps out into a small helper.